The test helper that hands out a scratch file path in the test folder is called `Path0`. The name says nothing about what it does, so tests that use it read poorly. It should get a name that says it gives a test-folder path. Callers across the test suite should use that name, and its behaviour should stay as it is.

The shared helper `H.Path0(name)` creates the test directory and combines it with the file name. Its summary says the file is removed first. Tests call it to get a clean scratch path such as "x.bin", "mixed.txt", "enc.txt", "new.cfg" or "red.nushtheme". The trailing zero in the name is unclear and tells a reader nothing. I'll rename it to `TestPath`, which matches its summary, "A path in the test folder". I prefer a plain rename over keeping `Path0` as a forwarding alias, because an alias would leave two names for one thing.

This is a pure rename. The body stays the same, and the file-opening helper in the same class that calls it unqualified needs its call updated too. Every `H.Path0` call site has to switch over: in this drop-handling test, the encoding and binary-refusal tests, the new-file test and the theme test. Other test files probably call it as well, and a build will show any I miss. No new test is needed. The existing tests passing unchanged is what confirms the behaviour held.